Out-of-range page indices cause errors in the pagers. GetPage and GoToPage accept an index one past the valid range (including PageCount itself), and the previous page's shrink-back tween can target the wrong child. Only valid indices should be accepted, and the correct previous page should scale back.

In ContinuousPager, GetPage maps a page index to a child with index − (leftPage + 1). That means leftPage and rightPage act as exclusive bounds. The current inclusive check lets index == leftPage through, which asks for child −1, and it lets index == rightPage through, which asks for a child past the valid pages. Making both comparisons strict fixes this. GoToPage has the same kind of off-by-one: pageIndex <= PageCount() accepts PageCount() itself, so it must be strict. The other pager's GoToPage guard, pageIndex > pageCount, needs the same correction to >=.

GoToPage also scales content.GetChild(currentPage) back to 1. That treats a logical page number as a child position. GetPage shows the two can differ by an offset, so I'll go through GetCurrentChildPage, which probably applies that mapping. I still need to check that it does. Tests should cover GetPage returning null at leftPage and at rightPage, GoToPage ignoring PageCount(), and the tween hitting the page that was actually current.